When saving stations to the device, if a page write fails (device refuses, answers wrongly, or the socket throws), the save routine cleans up but still falls through and reports success. Failed saves should be reported as failed so the user sees "Operation failed…" instead of "Successfully saved!".

In this send routine, each failure branch (an unexpected reply inside the check, the outer else, and the catch) calls ELAN_Disconnected and shuts down and closes sck. Then it drops out of the if/try and reaches the normal tail, which shuts the socket down again and probably returns the success code. The caller sees 0, so a refused second page still looks like a good save. I'll return 1 straight after the cleanup in each of the three branches. This keeps the existing disconnect handling and avoids a second shutdown of an already closed socket. A shared flag checked at the end would work too, but early returns match how the sibling save routine will handle the same failures.

The caller's success check has to test the right set of results (odpoved, odpoved2, odpoved3, odpoved4). A test should refuse station page 1. Page 0 should still be logged, page 1 should not, and "Operation failed…" should appear without "Successfully saved!".